The prompt image component names the image-type parameter `tit` in its public `ShowImage` overloads and in its private `changeImage` helper. The name says nothing about what the argument is, so callers and readers have to guess. The parameter should get a descriptive name, with no change in behaviour, as part of a wider cleanup of unclear names across the UI code.

Each of the four `ShowImage` overloads takes a `PromptImageType` called `tit` and passes it to `changeImage`. Two of them also store it in `AlwaysShowImager`, and some set `url` or start a timer. `changeImage` compares the value against `PromptImageType.Hide`. If it is anything else, it sets `curImagerIndex` to the enum value minus one. Nothing is wrong with the logic; only the name is opaque. I'm renaming it to `imageType` everywhere in this file and touching nothing else. I'm leaving `AlwaysShowImager` and `curImagerIndex` as they are, because they are fields and renaming them would reach beyond parameter names.

In C#, parameter names are part of the public surface only for named-argument calls. I should probably search for any caller that writes `tit:` before assuming the rename is free. Positional callers are unaffected. The same cleanup also covers renames in other UI files, such as `GetTiemsState` becoming `StoreItemsState`, `sIstate` becoming `buildingState` and `isEn` becoming `uiSuffix`. Each of those should keep identical behaviour. There is no new behaviour to test beyond a clean compile. At most, a check could confirm that `Hide` still takes the else branch of `changeImage` and that other values still map to their enum value minus one.